The two-axis members of the workspace transform axis enum are spelled Xy and Yz, unlike the usual all-caps XY and YZ for plane names. The members should be renamed to XY and YZ, and every caller should use the new names, so the API reads consistently.

In OrcaViewportInteractionPolicy, the translation switch maps each WorkspaceTransformAxis to an (x, y, z) offset. The single-axis cases X, Y and Z put primary on their own component. Xy yields (primary, 0, secondary) and Yz yields (0, primary, secondary). The discard arm gives (primary, secondary, 0). This is a naming pass only. Once the enum members are renamed, this switch has to use XY and YZ or it will not compile. I keep the tuples exactly as they are, even though the secondary value for XY lands on z, which reads oddly. Changing that would alter behaviour, and it is not part of this rename.

Every other place that names Xy or Yz also needs updating. That probably includes gizmo hit-testing, UI bindings and any serialized or string-compared names. Any persisted enum strings need checking, because renaming would break reading old data. A test should confirm that each axis member still produces the same translation matrix as before.